Several local names in the listening-trial code of GameRoot do not describe what they hold, and this makes the code harder to read than it should be. The offset from the ear to the sound source is called "left". A bare file name is called "path". A caught exception is called "given". A remote voice is called "likeness" in two unrelated methods. The box bounds in the debug geometry code are called "instance". Please give each of these a name that says what the value is. Behaviour must not change at all: the same files are saved, the same text is shown, and the audio behaves the same.

Here is what the code does now. When a listening cue is set up, it subtracts the ear position from the source position and stores the result in a variable named `left`. That value is the ear-to-source offset. It only sets the facing when the cue is not a direction trial and its squared length is at least 0.01. Calling it `left` is misleading, because the comment right above it talks about Left and Right for direction trials. A reader could easily think it is a lateral axis. I will rename it `toSource`. The condition, the normalize call, and the fallback to `Vector3.Forward` all stay exactly as they are.

In the results save, `path` holds only the file name, built from a UTC timestamp and a GUID. The real path is put together later with `Path.Combine(directory, ...)`, and the name is also appended after "user://listening-results/" in the message. Naming it `fileName` makes the combine step read correctly. The exception filter names its variable `given`, which says nothing. I will call it `error`. The filter still matches IOException or UnauthorizedAccessException, and the catch body does not use the variable, so only the name changes.

Next is `likeness`. It shows up twice with two different meanings. In the teardown it is the out value removed from `_remoteVoices`, and then it is disposed. In `AdvanceListeningWhisper` it is the pattern-bound `_listeningVoice`, and whisper packets are queued into its `Buffer`. I will name the first `remoteVoice`, since it comes out of the remote voice table. I will name the second `voice`. Inside `AdvanceListeningWhisper` that name does not clash with anything. The teardown method already has a `voice` loop variable used to stop playing voices, and that is why I pick `remoteVoice` there instead of reusing `voice`. I should check that the `voice` loop variable is scoped to its loop. Even if it is, using a separate name keeps that method unambiguous.

In the multimesh bounds code in the other partial, `instance` sits right next to `SetInstanceTransform(index, ...)`. So it reads like a multimesh instance, but it is really the AABB of one box. Renaming it `boxBounds` matches what the code does next: it merges the box into `bounds` and then sets custom culling bounds by hand.

I considered pulling some of these pieces into helpers, for example a method for the ear-facing calculation. That would change the structure beyond what was asked, and it would make a behaviour-neutral cleanup harder to review. Plain local renames keep the risk close to zero. Every name involved is local, so no callers in other files are affected. The only thing to confirm is that each new name does not shadow a field or another local in the same scope. I also need to catch every use of each name: both operands of the squared-length check and the normalize, both uses of the file name, and all three uses of `likeness` in the whisper method.

There is nothing new for a test to cover, because behaviour is meant to stay the same. If the listening harness already has coverage, I want it to still hold after the change. The saved report should land under "user://listening-results" with the same file name format, and the success and failure messages should be unchanged. The whisper should still queue `min(packets.Length, 1 + (elapsed - onset)*50)` packets. The speaker's voice should be removed from `_remoteVoices` and disposed exactly once. Beyond that, a clean build and one pass through a direction cue and a whisper cue should be enough.